The test base class has its own helper that waits for app tasks by spinning the host until each task completes or times out. It duplicates what the host should offer, and tests use two different ways to drive async app code. Tests should drive async app calls through the host alone.

Right now AppTest has Await(Task) and Await<T>(Task<T>). They poll Host.RunUntilIdle in a loop until the task completes or a ten-second deadline passes, then rethrow any fault. The ExploreTests setup uses it twice: once to add a favourite before Restart, and once to call ReloadTagsByFilter. The problem is that the test code, not the host, decides how app tasks run on the host's thread. A test that runs commands synchronously and then calls Host.RunUntilIdle by hand is a second pattern for the same thing. I'd rather have one entry point on the host, Host.Call, that takes a lambda. Then the task is started on the host's context and the host drains its queue until the task finishes.

Here the change is simple: swap each Await(x) for Host.Call(() => x). The lambda matters because the call then starts inside the host rather than on the test thread before the host is involved. The same swap is needed in the Start, Favourites and Filter tests, and then the Await helpers can go. Where a value comes back, the tests read .Result from what Host.Call returns. A test should still confirm that the favourite is excluded and that names never repeat.